Record classes set their record type code and payload length by calling the base-class helpers `method_2` and `method_0`. The names say nothing about what they do, so every constructor has to be read with care and mistakes are easy. The calls should read as what they mean: setting the code and setting the length.

In FontRecord the constructor calls method_2(49) to set the record type. The body-building method calls method_0 with 16 plus two bytes per name character, then sizes byte_0 from Length. The same pairing runs through every record class built on RecordBase. In all of them, method_2 sets the type code and method_0 sets the payload length, which later reads of Length depend on. Because the names are unclear, each reader has to work out again which call is which.

I am renaming the two helpers on RecordBase to SetCode and SetLength. I prefer this to adding wrappers next to the old names, because that would leave two spellings around. Every caller has to move, including those written as base.method_2 or this.method_0 and the expression-bodied constructors. The values passed and the order of calls stay the same, so the produced bytes should not change. A test should check that each record's code, its Length and its serialized bytes match what they were before the rename.